The Schlage middleware's pipe bridge cannot start on anything but Windows. On Linux or macOS, `Start` fails before it ever tries to accept a connection, because it builds Windows-only pipe access rules and creates the "GatewayServer" pipe through the ACL-aware API. We want the middleware to run on non-Windows hosts as well, with the same pipe name and connection behaviour. On Windows, nothing should change: authenticated users must keep the same access to the pipe. This matters because the service is meant to run cross-platform, and today it simply cannot start there.

Right now `Start` always builds a `SecurityIdentifier` for `AuthenticatedUserSid`, wraps it in a `PipeAccessRule` with read/write/create-instance and attribute rights, and adds it to a `PipeSecurity`. Then, on each pass of the loop, it calls `NamedPipeServerStreamAcl.Create` with that security object. None of these types work off Windows. On .NET they are Windows-only APIs and throw `PlatformNotSupportedException`, so the loop never reaches `WaitForConnectionAsync`. The platform analyzer probably flags these calls too.

I'll guard both pieces with `OperatingSystem.IsWindows()`. The `PipeSecurity` is built only inside that branch and stays null otherwise. Stream creation picks `NamedPipeServerStreamAcl.Create` on Windows and the plain `NamedPipeServerStream` constructor elsewhere. The constructor gets the same name, direction, max instances, transmission mode and `PipeOptions.Asynchronous`, so behaviour matches apart from the ACL. I use the `IsWindows()` check inline rather than an `#if` or a runtime-identifier check, because the analyzer recognises the guard and it keeps one build for every platform. On Unix a named pipe is a Unix domain socket, and filesystem permissions govern access, so there is no access rule to carry over. I'll note that in a comment. The Windows path keeps exactly the same rule and call.

The `NamedPipeClientStream` to "EngageWebServer" and the rest of the loop stay as they are, since the client side needs no ACL. Things that still need a look: the project's target framework must be at least .NET 5 for `OperatingSystem.IsWindows`, and any package reference that supplies `System.IO.Pipes.AccessControl` should still resolve on non-Windows builds. A useful test runs `Start` on a Linux host and checks that a client can connect to "GatewayServer". On Windows, a test should check that the created pipe still carries the authenticated-users allow rule.